The scene-building code sets up each projectile prefab (player bullet, water stream, enemy bullet, player bomb, mud bomb) by hand, repeating the same steps for every one: create the object, add a trigger sphere, attach the script, then set damage, speed and, for bombs, range and explosion. The copies can drift apart quietly, and adding a new projectile means copying another block. I want bullets and bombs each built in one shared place. Every existing prefab must keep its current name, tag, collider radius, damage, speed, range and explosion, so gameplay does not change.

Right now the scene builder makes the Explosion prefab first, then six projectile prefabs, each in its own block. PlayerBullet, WaterStream and Bullet follow the same steps. Each is made under the prefabs transform with a tag, gets a trigger SphereCollider of radius 0.2, and has its script's damage and bulletSpeed set. PlayerBomb and MudBomb share a second pattern. They have no tag, a trigger sphere of radius 0.3, a Rigidbody, and a script whose damage, range, bulletSpeed and exploion are set, with exploion always pointing at the explosion transform. Only the type, name, tag and numbers change from block to block.

The problem is duplication. Nothing ties the bullet blocks to one another except copy-paste, so a change such as a new collider radius has to be made in three places for bullets and two for bombs. I plan two small generic helpers beside the existing Weapon<T> helper, styled the same way with a `where ... , new()` constraint. Shot<T> takes name, tag, parent, damage and speed and returns the script. Bomb<T> takes name, parent, damage, range, speed and the explosion, and adds the Rigidbody. Each call site then fits on one line.

Plain generics over MonoBehaviour would not let me set damage or range, so the helpers need a base type that declares those fields. Shot<T> is bounded by BulletScript, and Bomb<T> by MudBombScript. That means PlayerBulletScript and PlayerWaterStreamScript must derive from BulletScript, and PlayerBombProjectileScript from MudBombScript, or at least expose the same fields through them. I still need to check the script files. Changing their base classes may pull in inherited Update or trigger behaviour, such as an enemy bullet's hit handling, that a player projectile must not run. That is the real risk, so those scripts need a look and possibly virtual or overridden methods. Another option is a small shared interface or base just for the settable fields, but the constraint on the existing script types keeps things simplest if the inheritance fits.

The field named exploion has an unclear spelling. Since the bomb scripts declare it, I keep the name unchanged here rather than rename it across files. The numbers must carry over exactly: 30 and 0.5 for PlayerBullet, 20 and 0.5 for WaterStream, 2 and 0.3 for Bullet, then 80, 4 and 0.3 for PlayerBomb and 15, 3 and 0.2 for MudBomb. Tags stay WaterBullet, WaterBullet and Bullet, and bombs stay untagged, because Bomb<T> passes no tag. The range parameter is a float, so the integer literals convert implicitly.

MudBomb is now created before ChasingBullet instead of after it, so the order of children under prefabs changes slightly. I keep the helpers returning the script and call .gameObject at the call site, because later code probably refers to playerBullet, waterStream, enemyBullet, playerBomb and mudBomb as GameObjects, for example when handing them to Weapon<T>. ChasingBullet stays hand-built, since it uses the Chaser tag and a bulletSpeed of 8 and does not obviously share a base type. I'll leave it unless its script turns out to derive from BulletScript too.

A test should build the scene and check each of the five prefabs. It should confirm the name and tag, that a trigger SphereCollider of the right radius is present, that a Rigidbody exists only on the bombs, that the exact script type is attached, and that the damage, bulletSpeed, range and exploion values match the old ones. It should also play briefly to make sure the player projectiles do not now pick up enemy-bullet or mud-bomb behaviour through their new base classes.